The WoW helper bot's menu flow has no test coverage. Today nothing verifies that each menu button text the bot understands gets the right reply message and the right follow-up keyboard. Nothing verifies that the confirm button of a game order, or free text, gets no reply at all. A regression in the bot's text-to-reply mapping would go unnoticed until a user hit it in chat. I want an automated test in the telegram test class that walks through every menu command and checks the reply text, the keyboard rows and resize behaviour. It should also check the commands that are meant to stay silent.

The telegram test class currently uses only the telegram fixture. Its existing tests drive a fake Telegram endpoint through helpers such as `deliver`, `newChat` and `rows`, and poll for side effects like `other.deleted`. None of them exercise the WoW helper bot, whose behaviour lives in `pelvoroWoWHelper.commands._default`, `commands.msgsToSend` and the `keyboards._default` markups. The bot's handler is `pelvoroWoWHelper.start`. Its replies probably depend on an authenticated backend, so the test class also needs the api fixture and has to implement `IClassFixture<apiFixture>`.

The handler probably authenticates with `cybetix.auth.currentUserWebApiAuthString`, which is static shared state. I save the current value, set it to `pLib.globalConst.apiKeyForDockerBot`, and restore it in a finally block so other tests are not affected. The keyboards are presumably built lazily, so I call `keyboards.initKB()` first. Otherwise the expected markups could be null and the row comparison would be meaningless.

I build a table of commands against indices into `msgsToSend` and a keyboard. The mapping is not one-to-one. Commands 0 and 6 both return reply 3 with the start keyboard. Commands 3 and 4 both return reply 2 with the cancel keyboard. Commands 7, 8 and 9 each return their own reply but share `orderGameProof`. Using one chat from `newChat()` for the whole walk matches how a real user moves through the menus. It would also expose any per-chat state that changes the answers. I compare against the referenced arrays instead of literal strings so that editing the wording does not break the test.

For each entry the test should pin down a few things. Exactly one message is sent (`Assert.Single`). Its text equals the expected reply. Its keyboard rows match the expected markup's rows, taken from the "keyboard" field of the serialized `replyMarkup`. `resize_keyboard` is true. Finally, command 10, the game order's confirm button, and an arbitrary "hello" must produce no messages. That guards against the bot starting to echo or reply by default.